Two problems with player level-ups. A level-up does not raise the damage of the battle that is running: the next hit still deals the old damage. The level-up also has no stop at the level cap, so it can go past the last level and keep taking coins. Each level-up should raise damage at once, and at the last level the cost should read "-", the button should be disabled, and pressing it should do nothing.

Right now PlayerLevelUp spends the coins through UseCoin, raises CurrentUser.Level, recalculates the next cost and plays the effect. Nothing recomputes the final damage, so the battle keeps using a stale value until something else happens to recalculate it. The toy level-up has the same gap. My fix is to call damageCalcController.CalculateFinalDamage right after the level goes up. I'd rather do that than have the battle recompute damage on every hit. Probably the toy level-up path needs the same call.

For the cap, I'm checking CurrentUser.Level < Consts.PLAYER_MAX_LEVEL before UseCoin. That order matters, because otherwise coins would be spent at max level. The cell also has to show the max state. SetPlayerLevelUpUI should show the skill "last cost" marker as the cost and leave the upgrade value blank. The button status should then key off that cost text for both player and skill cells, so it gets disabled.

Tests should pin down two things. First, the next hit after a level-up deals GetPlayerDamage(2). Second, pressing upgrade at level 99 reaches 100/100 and shows "-", and a second press leaves both the level and the coins unchanged.